The method that resets the level-unlock purchase button looks up the same LevelButtonController component several times in a row under different local names. That makes it hard to read and does needless work. It should fetch the component once and behave exactly as it does today.

Right now the method calls GetComponent<LevelButtonController>() on _purchaseButton.gameObject four times. One lookup unsubscribes BuyLevelUnlockKey from BuyAction, then locals named controller and levelButtonController1 are created, plus one inline call for SetUnlockListener. All of them resolve to the same component on the same GameObject, so the repetition only adds noise. The odd variable names hide that it is one object. I'll keep the existing levelButtonController local and route EnableKey, SetUnlockListener and the BuyAction re-subscription through it.

The order stays the same: unsubscribe, EnableKey, set interactable to true, SetUnlockListener, resubscribe. Because of that, the -= before += still prevents a double subscription. This belongs with similar dead-local cleanups in other files and changes no behaviour. A test should check that after the reset, BuyLevelUnlockKey is subscribed exactly once, the key is enabled, and the button is interactable.